When loading processed tournament summaries fails, for example because the database query throws, the provider stays stuck in a loading state. The wait handle is never signalled, so anything waiting to work with processed summaries hangs. The failure should leave the provider usable, not deadlocked.

In the load routine, `_canWorkWithPsdMre.Reset()` runs, then the query through `QueryExtensions.ExecuteQuery` pulls tournament ids, which are unioned into `_tournamentIds`. After that, `IsLoaded` and `IsLoading` are set and the event is signalled again. If the query or the union throws, for instance from a database error or from the cast `(long)dr[0]` on an unexpected value, execution skips the rest. `IsLoading` stays true and the manual reset event stays reset, so waiters on it probably block forever.

I'll put the query and the `IsLoaded = true` assignment in a try block. Resetting `IsLoading` and calling `_canWorkWithPsdMre.Set()` go in a finally block. That way `IsLoaded` becomes true only on success, while the loading flag and the event are always restored. I'm not adding a catch. The exception should still reach the caller, and I don't want to hide the failure. The stopwatch stop and the log call after the finally will not run on failure, which is fine. A test should make the query throw, then assert that `IsLoading` is false, `IsLoaded` is false, and a wait on the event returns right away.